Update checking compares each item's installed version, which native code reports, against the XML catalog version. Today the installed version text seems never to come back into the managed string, so the comparison and the displayed LiveUpdate version can be wrong. The version text the native call writes must reach C# code.

Right now the update-scan loop builds a string of 100 null characters and hands it to Enumeration.GetItemVersion. It then passes that same string to CheckVersion against pcitem.m_Version. The P/Invoke declares the out parameter as a string marshalled as LPTStr. A .NET string is immutable, so whatever the native side writes goes into a marshalled copy and is probably never copied back. CheckVersion most likely sees only nulls. DisplayVersion uses the same pattern with a 32-character buffer and Trim().

The standard fix for a caller-allocated text buffer is StringBuilder. I'll change the GetItemVersion signature to take a StringBuilder, which needs a using for System.Text. Then both call sites allocate one with the same capacities, 100 and 32, and call ToString() where they read the result, before CheckVersion and before Trim() and new Version. The native side receives no length argument, so it has to stay within that capacity. I'm keeping the sizes the same. A test should check that the text GetItemVersion reports for a known item actually reaches CheckVersion.